When the missing-material highlight is forced to use the values already present, the given parts are not highlighted at all. The forced call should show the parts with those existing values, without testing them again, so the user actually sees the problem.

In VisualizeMissingMaterial, the check that clears highlights, and probably the code after it that enables the highlight texture on each reconstruction, sit inside the same block that runs the test and sets res and blankResFlagsAnyBadNesting. When forceVisualizationOfBadMaterialUsingOldValues skips the test, that whole tail is skipped as well, and the method just returns outResults with nothing highlighted. The clearing condition already carries a forceVisualizationOfBadMaterialUsingOldValues == false term, which only makes sense if that code can run on the forced path.

So I close the test block right after blankResFlagsAnyBadNesting is set, and leave the clearing and highlighting code outside it. I won't copy the highlighting into the forced branch. I still need to check that res and blankResFlagsAnyBadNesting hold the old values when the test is skipped. I'll extend the comment to say that a forced highlight is never cleared. The test should force the highlight on a crown in a cylindrical block and check two things: the result is empty, and IsTextureEnabled(1) is true for that crown.